In the equipment screen, choosing the "remove" row in the weapon slot's picker does not actually take the equipped weapon off. The old card stays in the equipped set. Picking "remove" should clear that slot, so the old weapon is no longer among the user's equipped cards. Leaving with "back" while the set lacks a weapon should keep the player on the equipment screen. Filling the slot again and leaving should save the new set.

In MenuEquipMain, confirming a pending card walks the equipped slots and zeroes a slot in two cases: when its card has the same id as mPendingCard, or, when mPendingEquip is set, when it has the same type. The picker's remove entry is a pseudo card whose stdId is CardObjHolder.RemoveEqedCardId. Its id never matches a real equipped card, and it is probably not treated as a pending equip. So neither case fires, and the old weapon stays in the slot. Remove does nothing.

The smallest fix is to let the type match fire for the remove card as well. I'll treat mPendingCard.stdId == RemoveEqedCardId like mPendingEquip in that condition. The slot of the removal card's type is then cleared, and since the removal card itself is never equipped, nothing replaces it. I would rather not set mPendingEquip for removal, since other code may read that flag to mean "put a real card in". That needs a look before I commit to this approach. One assumption to check: the remove entry's card data has to carry the type of the slot it was opened from, or the wrong slot would be cleared.

The existing J10 test should cover the whole flow before the sword is equipped. It should click the remove row and wait for m_selArms to close, then assert the old id is gone from UserStatus.equipCardIds. It should then call SetReturn and check the controller still sits at STEP.EQUIP, because a weapon, an armour and a helmet are required. Finally it should reopen the weapon slot and continue as before: pick the sword, confirm, leave, and check the server sheet.